Petting a tameable mob crashes today because the taming and the tamed-indicator methods are unimplemented stubs. Each pet should count toward taming, so that a mob becomes tamed after a configurable number of pets. Its indicator should be shown and hidden as the game asks.

Right now Pettable has only an isTamed flag, and Tame, ShowTamedIndicator and HideTamedIndicator all throw NotImplementedException. Any caller that pets a mob or toggles its indicator therefore fails. I want taming to be gradual, not instant. So each call to Tame increments a public pets counter, and isTamed is recomputed as pets reaching at least petsToTame, with a default of 5 that designers can change per prefab. Keeping pets public lets the host's debug description report progress as pets/petsToTame. For the indicator I am adding a tamedIndicator GameObject, and the show and hide methods simply toggle its active state.

There are edge cases. With petsToTame set to 0 or below, the first pet tames the mob. The counter also keeps climbing after the mob is tamed, which is harmless. A missing tamedIndicator reference will throw, so prefabs need it assigned. That still needs a check. A test should confirm that isTamed stays false until exactly petsToTame pets and then turns true.